Three gameplay problems need fixing, and each needs a regression test. A boat turned to face sideways drifts off its line when it moves straight ahead. The win jingle plays again on frames after the win instead of once. The spline preview breaks when the sphere count is not a multiple of ten: spheres land past the end of the curve. The preview also stops following the curve when its target moves after it is shown. Each of these is visible to players.

In SplineMove, each preview sphere is placed at curve.GetPoint(i*0.1f/(spheres.Length/10)). The inner division is integer division, so with 25 spheres the divisor becomes 2 instead of 2.5, and the last sphere is asked for a point beyond the end of the curve. Dividing by 10f instead gives every count an even spread, with sphere i at i divided by the sphere count. Separately, the branch that builds the preview spheres never sets isPreviewEnabled to true. The per-frame update probably checks that flag, so spheres placed once never follow a moving target. Setting the flag where the spheres are created fixes that.

For the level tests, I add a second SplineMove aimed at Level.Rock with 25 spheres, call ShowPreview, then move the rock and run a frame. The test skips the existing spheres in the scene and checks that sphere 24 sits at GetPoint(24/25). That single assertion catches both the divisor error and the missing flag.

The other two problems are fixed in code not covered here, so I only pin down behaviour. The boat is rotated 90° about up and given a velocity along x. After 50 frames its z must still be 0, so drag must act along the boat's own axes and never push a boat moving straight ahead sideways. The win test runs five more frames after the win and asserts that exactly one clip, "win", was played, using Single rather than indexing the first entry, so any repeat fails the test.